The update-timer handler in the power meter utility keeps its device node in a local called `tmp`. This node is passed to the baud-rate probe and receives the PT and CT ratios read during identification and on a channel change. Those ratios are then shown in the RTU and TCP configuration panels. Across a method this long, a name like `tmp` hides what the object is and suggests it is throwaway. I want the local to have a descriptive name, with the comments that refer to it updated to match, and no change in behaviour.

In the timer callback, the local `tmp` is the `DevNode` taken from `updateTimer.Param`. It is not scratch data. `pmmsClient.ComPortTryCase` receives it while probing baud rates. When identification succeeds it takes `reg_PTCT[0]` as PT and either `reg_PTCT[ChannelSelectIndex + 1]` or `reg_PTCT[1]` as CT. Those values are then pushed into `rtuConfigControl1` or `mtcpConfigControl1` as `PTRatio` and `CTRatio`. On a channel change it is written again, using `reg_PTCT[1 + ChannelSelectIndex]` for CT. All of this lives in one very long method, so anyone reading the channel-change block sees `tmp.PT` hundreds of lines from where `tmp` is declared, with nothing in the name to say it is the device node.

The problem is naming only. The object is long-lived and shared through the timer parameter. When it is mutated, the node the rest of the application holds probably changes too. A name that suggests a throwaway copy invites someone to treat these writes as local and harmless. I'll rename it to `devNode`, which says what it is and fits the `DevNode` type.

I considered a few alternatives. I could add more comments and leave the name alone, but a comment at the declaration does not help at the distant uses, which is exactly where the confusion arises. I could pull the PT/CT handling out into helper methods, but that restructures a fragile, state-heavy routine for no functional gain. I could stop writing to the node and hold the ratios in separate locals, but that would change behaviour, because other code may read `PT` and `CT` from the node later. A plain rename is the smallest step that fixes readability and leaves behaviour alone.

The rename has to cover every use. That means the declaration and the `as DevNode` cast, the `ComPortTryCase` argument, the two identification branches, and both config-control assignments. It also includes the channel-change block, which updates the node and then the matching control depending on `CommInterface`. Two comments mention the variable by name. One sits at the declaration. The other is in the PM-4324A note, which explains that for the upper bank the displayed PT ratio is replaced by the value read from register 4122, while the node's PT keeps the value from register 4096. Both comments need the new name, or they will point at nothing.

I need to check that the new name does not collide with anything already in scope. If there is another local, field or lambda variable called `devNode` in this method or this class, the rename could shadow it or fail to compile. The compiler would catch a clash between locals, but a field with the same name would silently be hidden. That would be harmless here, since every use should refer to the local, but I'll search the file to be sure. The null handling is unchanged. The `as` cast can still yield null, and the guards on `reg_PTCT != null` stay exactly as they are.

A test needs little beyond compiling and checking that nothing changed. The most useful check is a manual or scripted run against a meter. It should confirm that after identification and after a channel switch, the PT and CT shown in the RTU and TCP panels still match the registers. For a PM-4324A upper-bank channel, the displayed PT should still come from register 4122 while the node keeps the 4096 value.